The snapshot test that checks a non-numeric entry is refused and the dialog stays open is a long chain of modal-window handling. It is tied to frmAddSnapShot and hard to reuse for other dialogs that refuse bad input through a message box. I want this "refused, message shown, dialog still open" check to be simple to write for any dialog.

Right now AnEntryThatIsNotANumberIsRefusedAndTheDialogStaysOpen calls WhileModal with three steps. The first enters "abc". The second treats any form that is neither frmAddSnapShot nor frmMain as the message box, keeps it, and closes it. The third checks that the frmAddSnapShot is still visible and clicks its Cancel_Button. After that the test disposes the message box itself, because Mono's finalizer fails at exit once GDI+ is shut down, and asserts. All of this depends on the frmAddSnapShot type, so another dialog would need a copy of it.

I'll move it into a function in modDialogs that takes the opening action and the refused-entry step and returns whether the dialog stayed open. To stop depending on the dialog's type, the function records whichever form the first step receives and compares later forms against that reference. It finds Cancel_Button by name through Controls.Find, which assumes every such dialog has a button with that name. The explicit Dispose of the message box has to stay. The test keeps its assertions that no hat events were added and that Requests("EvsHatT") is still empty.